When saving an invoice that writes to both the main database and the auxiliary MastroFact one, the main transaction commits before the auxiliary one. If the auxiliary commit then fails, the error handler tries to roll back the already-committed main transaction. That rollback attempt hides the real failure. I want the real error reported and the data kept consistent wherever possible.

Today, once generaXML succeeds, trans.Commit() runs first and transMastroFact.Commit() second. If the second commit throws, the catch block calls trans.Rollback() on a transaction that has already completed. That call throws again, and the InvalidOperationException escapes in place of the original error, so the EasyExcepcion with the real inner exception is never thrown or logged. The same happens in the promotion save path with Transaccion/TransaccionMF, and in the client update path with its three transactions.

I'll commit the auxiliary transaction first and the main one last. That way, if anything fails before the main commit, the main data can still be rolled back. In each catch I'll only call Rollback when the transaction's Connection is non-null, because a committed or rolled-back transaction has a null Connection. This is simpler than tracking flags. It does not make two commits atomic: if the main commit fails after the auxiliary one succeeded, the auxiliary data stays committed. A test should force the second commit to fail and check that the original exception arrives as the inner exception.